Several helpers and locals in the UI bridge code, and in the squad, binding and stats code around it, have names that say nothing about what they hold. Examples are `ZClean`, `notes2`, `why` (which holds screen ids that were tried), a slot lookup whose parameter is called `ms`, and one-use temporaries like `lives` and `k`. Anyone reading the lineup-capture and squad-probe paths has to trace each one back to its source to learn what it means. I want these names to say what they are, with no change at all to behaviour or to the JSON that the diagnostics return.

The private helper `ZClean` takes a nullable string and returns "" when it is empty. Otherwise it runs `Exporter.CleanLabel`, turns newlines into spaces and trims. So it produces a cleaned single-line label, but the name hints at none of that. The text-hit collector calls it on `te.text` for `SIText`, `Label`, `TextElement`, `Button` and `dialog-` elements. I'll rename it to `CleanOneLine`. It is private, so only callers inside this class can break, but I still need to grep the class for every use, not just the one I know about.

The squad-probe diagnosis builds a list of Chinese notes in `notes2`. It records whether a target node exists and whether its `Players` answered with player ids. It also checks how many of those ids overlap with our own team's list, and which paths gave exactly 11 ids. The list then goes out as `notes`. `notes2` suggests a second list that does not exist, so `answerNotes` fits better. The anonymous-object property must stay `notes`, because that key is what the caller reads. Only the local changes.

In the fallback for finding a lineup, `why` collects the ids of up to 6 visible, non-title-bar screens that get retried through `CaptureFrom` when no screen id looks like a lineup. The list records what was tried, not a reason, so I'll call it `tried`. Every later use in that method, probably where the final failure message is built, has to follow the rename. I need to check the rest of the method and not assume the loop is its only use. The local function `S(int ms)` looks up or creates a `Slot` keyed by an index, so `index` is the honest name.

Two temporaries get inlined because naming them adds nothing. One is `lives`, which is `live.Where(Shown).Select(Id).Take(30).ToList()` and goes straight into `LiveIds`. The other is `k` from `B.Set(...)`, which is only used for `.m_key`. Evaluation order and the `Take(30)` cap stay the same. The `B.Set` call stays inside the existing try, so the warning log and the return of 0 on failure still cover it. I am keeping these as small renames and inlines, not a wider cleanup of these methods, so that any behaviour change would stand out right away.

Other files get the same treatment. In `Pick433` the tuple element `how` is not the `a.How` label, it is a suffix that gets appended to `a.Note`, so it becomes `note`. Its one consumer then reads `pick.Value.note`. Any other caller that reads the tuple by element name must be updated too, or it won't compile. In `SquadApi`, `firstBeat` is the time `enough` first held, so it becomes `enoughSince`. The `frame` and `allGot` locals fold into `answers` and `shot.allGot`. `ShortValType` returns the full type name, so it becomes `ValTypeName`. In the shots fix-up, `goal` (really the new on-target count) becomes `soN` to match `shN`, and `tt`/`ta` become `splitA0`/`splitB0`. In the binding cleanup, the result goes straight into `batch.NodesRemoved`.

None of this should change output, so the main check is that the build compiles with no leftover references to the old names. Beyond that, a test should confirm that the squad-probe reply still has `notes` with the same messages for the no-target, no-answer, non-list and overlap cases. The live-screen report should still cap `LiveIds` at 30. The shots fix-up should still give 4/4 for shots 3, on-target 2, goals 4, and A 3 / B 9 when the split is 2/6 and shots is 12, as its comments state.